The top-menu test stops once the battery has been refilled with premium. It never checks that the refill still shows after the player moves on, so the battery could read wrong on the power-up screen and no test would catch it. Extend the test to cover that step.

Right now the test refills the battery with premium and then checks the save. BatteryStatus has to equal gameconfig_.total_fuel_charges_ and current_premium_ has to be 80, and there the test ends. Nothing covers what the player sees on the next screen. The top menu's battery is probably built again or updated when a new state opens, so a stale display would go unnoticed. I'd rather follow the real flow than just read the save again.

I'll press "ContinueButton" and wait with RunUntilIn for "PowerUpSelection". Then I open the BatteryChargeState for "Battery" the same way the earlier checks do, and assert that ui_.states_[1] is active, which is how the full battery shows here. After that I press "BackButton" and check we are still in "PowerUpSelection". That way the battery popup closes back to the screen it was opened from and not somewhere else. The existing Assert.Empty on EngineLoop.exceptions_ stays last, so it covers the new steps as well.